The file import stops dead when a single request times out. A timeout shows up as a cancellation, so it is reported as "インポートを中止しました。" even though nobody pressed cancel, and the remaining folders and documents are skipped. A timeout should count as one failed item, and the import should carry on. Only a real user cancel should stop it.

Two more gaps. Trashed documents or folders with no recorded original name end up with a missing name. The log also never says which documents were imported successfully.

Right now the per-folder and per-document catches use the filter `!(ex is OperationCanceledException)`, so any cancellation-type exception skips them. The outer `catch (OperationCanceledException)` then treats it as a user abort. An HTTP timeout probably surfaces as a TaskCanceledException even though `token` was never cancelled. That one slow request ends the whole run with a misleading "中止" message. What matters is whether the user asked to stop, so I filter both item-level catches on `!token.IsCancellationRequested`. I also guard the outer OCE catch with `when (token.IsCancellationRequested)`. A stray timeout then increments `errorCount` and is logged against that folder or document, and the loop moves on. I prefer this to catching TaskCanceledException on its own, because the token is the real signal of intent.

One edge case: once the token is cancelled, a non-cancellation exception now passes the item catches and isn't matched by the outer OCE catch either. Whatever handles it further out still needs a look. Likewise, an OCE thrown outside the item loops without a cancel now propagates instead of being shown as an abort.

For trashed items, `ImportDocumentAsync` uses `document.OriginalName` when `Trashed` is set. That can be null, so I fall back to `document.Name`. The trash-path helper in the folder tree gets the same treatment: it keeps the existing last segment when `folder.OriginalName` is null. After a successful `ImportDocumentAsync` I log the path, ID and `contents.Length` version count.

Tests should pin down three things. A timed-out document is counted as an error and later documents still import. A real cancel still shows the abort message. A trashed document or folder with a null original name imports under its current name.